Message type names in the packet grid rows and in test result descriptions ("DUT sent X instead of Request", etc.) do not reliably show the type that was actually decoded. Reports and failure messages should always name the correct message type, because engineers diagnose DUT failures from this text.

Every place that shows a PD message type calls msgType.ToString(). That includes the packet grid rows (where the sopType, msgID and msgType columns are built), the DUT-sent and unexpected-packet failure descriptions, and the VDM name built in the functional tests. My guess is that the MsgType enum has members that share an underlying value. If so, Enum.ToString() does not promise which of those names it returns, so a decoded message can be labelled with its alias rather than the name it was declared as. I can't override ToString on an enum. Renumbering or dropping aliases would probably break decoding code that depends on the values. So I'll route all of these call sites through one extension, DeclaredName(), and give the lookup a single home.

The same string comes from every grid, every log and every test description, so all call sites move together. That includes other files beyond the ones I touch first, which still need a sweep. PDOEnum.MAX_POWER.ToString() and sopType.ToString() stay as they are.

The helper needs a sensible fallback for values that aren't defined in the enum, for example the raw number. A test should pin down two things. Each MsgType member, aliased ones included, must come back as its intended name. An undefined value must not throw.